The knight-portrait screen with twelve owned-knight slots breaks when the player owns fewer than twelve knights. Drawing the slots indexes past the end of the owned-knight list and fails. Slots beyond the knights the player owns should just show as empty, so new players can open the screen.

Right now DrawKnightSlot reads ltKnightPlayer[slotIndex] directly for each of the twelve entries in c_portrait. The doc comment even says the list must hold at least twelve entries. Nothing guarantees that, though. A player with few knights gets an out-of-range access as soon as the loop reaches a slot past their count. The rest of the slot drawing probably already handles a null knight by showing the slot empty, the way the team-set screen branches on knightPlayer != null. So the least invasive fix is to turn an out-of-range index into a null.

I'll check slotIndex against KnightManager's GetCount() before indexing, and use null otherwise. The team-set screen goes through a FindSlot helper. I could use that here too, but a plain bounds check keeps this file self-contained. I still need to confirm that the null path below fully clears the portrait. I'll also update the comment on c_portrait. A test should draw the screen with, say, zero and a few knights and assert that the higher slots come out empty without throwing, and that exactly twelve knights still fill every slot.